The pipe and prop syncers each hard-code their own copies of the streaming distances around the player. They use 90 units for spawning a live object, 100 units for dropping it, and 50 units for treating a newly appearing object as a fresh placement that snaps or animates. Because these numbers are duplicated as literals in several places, tuning them means hunting down every copy, and the two syncers could drift apart. The distances should be defined once and shared, so pipes and props always fade in and out at the same range.

In PipeSyncer the thresholds are literals. The validity check returns false when the nearer pipe endpoint is more than 100 units away, comparing squared magnitudes against 100f * 100f. The same 100 is passed to isWithinDistanceLimit for a pipe line. The creation loop skips connections whose nearer endpoint is beyond 90 units. It also skips pipe lines that fail isWithinDistanceLimit at 90. It sets snapPosition only when the sync is not the initial one and the squared distance is under 50 * 50. PropSyncer repeats the 100, 90 and 50 values for props. The gap between 90 and 100 is a hysteresis band that keeps objects from flickering at the edge, so the fade-in and fade-out values have to stay related.

I'm moving these into shared constants on SystemSync: FADEIN_DISTANCE, FADEOUT_DISTANCE and COUNT_AS_NEW_PLACEMENT_DISTANCE. Both syncers will reference them. I considered a per-syncer private constant, but that would still leave two places to keep in step, and the whole point is that pipes and props behave identically. Keeping the constants as plain distances and squaring them at each use matches the existing sqrMagnitude comparisons. isWithinDistanceLimit takes an unsquared distance, so it receives the constant directly and semantics don't change.

The constants must be defined with the current values of 90, 100 and 50 so behaviour is unchanged. Strict versus non-strict comparisons stay as they are. A test should check three things for both pipes and props at the same positions: an object just inside the fade-in range spawns, one between fade-in and fade-out survives but does not spawn, and one beyond fade-out is discarded.